In the command that orients objects onto target blocks, the GetObject that asks the user to pick the target block is named gRefrenePlanes. The name is misspelled, and it also describes reference planes when the prompt actually collects target block instances. Anyone reading the selection loop has to work out what the variable is for. I want it renamed so the name matches what it collects. Behaviour must stay exactly the same: same prompt, same filter, same options, same loop.

The GetObject here prompts "Select target block to orient objects". It filters to InstanceReference, allows pre-selection and accepting nothing, and carries a SelectionType toggle that switches between CustomSelection and AllBlocksOfBaseType. The loop below it calls GetMultiple(0, 0), returns the command result if that result is not Success, and on Object or Nothing reads the picked references to fill targetInstances. The variable is named gRefrenePlanes. That name is misspelled, and it describes planes, while the object actually gathers target instances. It is probably a leftover from an earlier use of the code. Because of the name, the loop reads as if it were collecting reference planes.

I'll rename it to getTargets. That fits targetInstances, targetOpt and the target option strings around it, and it says what is being collected. I'm deliberately leaving the localized names of the toggle alone, and the misspelled targetOptionSeletcion too. Those are separate names, and this rename should stay limited to the one getter. Every use has to move together: the construction, the setup calls, the AddOptionToggle call, GetMultiple, the two CommandResult calls and Objects(). If I miss any of them, the build breaks, so a missed use shows up right away rather than silently.

It is a local, so nothing outside this method should depend on the name. Still, I'll search the rest of the method past the loop for any later use of the old name. No prompt text, filter or option changes, so nothing about behaviour needs a new test. A quick manual run of both toggle states, plus pressing Enter with nothing selected, is enough to confirm the selection flow is unchanged.